The app's settings object does not carry the per-device core settings, such as the PIN code, that the rest of the app now expects to reach through the same settings interface. Two settings are also missing. One is an authentication redirect URI, stored next to the client id, authority and resource. The other is a preference for whether the nearby view shows all accounts. Both should persist across restarts. A missing redirect URI should read back as an empty string, the same as the other string settings, and existing saved values should stay where they are.

Today `SettingsDataSource` implements only `ISettingsDataSource`. Each property maps to one fixed key constant, and reads and writes go through the `_provider` it receives in its constructor. String getters fall back to `string.Empty` when nothing is stored, and booleans go through `GetBoolValue`/`SetBoolValue`. The interface is being changed to extend `ICoreSettings` and to gain `RedirectUri` and `ShowAllAccountsInNearBy`. Until the class follows, it will not compile against its own interface.

I could write the `ICoreSettings` members again in this class. But `CoreSettings` already implements them over an `ISettings`, and it handles the PIN move and `Clear` the way the tests expect. So I derive from `CoreSettings` and pass the same provider to `base(provider)`. I keep the local `_provider` assignment so every existing property stays unchanged. One thing needs a look: `ISettingsDataSource` already declares a reset method, and `CoreSettings` has `Clear`. If both end up with the same name, I have to check whether the derived class hides or overrides the base method, so that a full reset also clears what `CoreSettings` owns.

The new properties follow the existing patterns. `RedirectUri` uses the `?? string.Empty` fallback, with a new key "RedirectUriSetting" placed beside the other auth keys. `ShowAllAccountsInNearBy` is a plain bool stored under its own name. I must pick key strings that do not collide with existing ones, and never rename them later, because the class comment warns that a rename orphans saved values. I also need to check that other implementers of `ISettingsDataSource`, such as mocks, get the new members.

Tests should pin down three things. `SettingsDataSource` built on `MemorySettings` keeps menu choices per item, and an unknown item comes back null. A PIN stored under the plain key still reads back after that key is emptied, and reads as empty after `Clear`. An unset `RedirectUri` reads as an empty string.